Converting a binary security identifier to its "S-…" string form gives wrong results. The method reads the sub-authority count and the identifier authority from the wrong bytes, and it treats the authority as little-endian. So even common identifiers such as S-1-5-… come out with the wrong authority and a bogus number of sub-authorities. The hex branch for very large authorities also does not print proper two-digit hex. Anything that compares or logs these strings, such as group membership lookups, gets garbage. The output should match the standard textual SID form for any valid binary SID.

Right now the method reads byte 0 as the revision, which is correct. It then reads the authority from bytes 1 to 4 as a little-endian Int32 and takes the sub-authority count from byte 7. In the real layout, byte 1 is the sub-authority count and bytes 2 to 7 hold the 48-bit authority in big-endian order. Because of this, S-1-5-… comes out with an authority built from the count byte and whatever follows it. The loop also runs for the wrong number of iterations, and that can run past the end of the array. Per the doc comment, that case is logged and the method returns null. The hex branch tests bytes 5 and 6 and uses "2x" as a format. That is not a hex format specifier, so it never gives two hex digits per byte.

I'll follow the standard textual rule. If the top two authority bytes (2 and 3) are non-zero, I print all six bytes as 0x-prefixed hex with "x2". Otherwise I print bytes 4 to 7 as a big-endian decimal number. I'll do that arithmetic in Int64, so a high byte 4 shifted by 24 can't overflow into a negative value the way an Int32 sum would. The count moves to byte 1. I'll update the doc comment too, so it describes the real layout. The sub-authorities still start at offset 8, 4 bytes each. I should check that the loop reads them little-endian, which is what the spec requires.

Tests should pin a few cases. First, well-known SIDs: the bytes for S-1-5-32-544, and a domain SID with several sub-authorities. Second, an authority with byte 4 at 0x80 or higher, to check the Int64 path. Third, a SID with a non-zero byte 2 or 3, to check the hex form. Fourth, an array shorter than its declared count, which should return null.